The singleton backing field in LoggerFactory is named `_Hander`, which is a misspelled, unclear name that doesn't say what it holds and doesn't follow the usual naming for private fields. Give it a clear name so the lazy-instance code is easier to read and maintain.

LoggerFactory uses a private constructor, a `lockObject`, and a static field `_Hander` with double-checked locking in `Instance()`. It checks for null, locks, checks again, constructs, and returns the field. The behaviour is fine, but `_Hander` is an unclear, probably misspelled name with an uppercase letter after the underscore. A reader has to stop and work out that it is the singleton instance. I'll rename it `_instance`, which matches the method name and the common convention for private static fields.

This is a pure rename. The lock, both null checks, and the return stay exactly as they are, so behaviour does not change. The field is private, so only references inside this class should need updating. Still, I'll search the project for other uses of `_Hander`, such as reflection or string-based lookups, before assuming nothing else breaks. No new test is needed beyond confirming that repeated calls to `Instance()` still return the same object.